The form control classes spell out System.Collections.Specialized.StringCollection in full wherever they use it, in override signatures and in local declarations. That makes them noisy and hard to read. They should use the short StringCollection name consistently, with no change in behaviour.

In this control, GetSessionVariablesUsedInFormControl takes its ref parameter typed as System.Collections.Specialized.StringCollection and assigns a new instance using the same fully qualified name. The sibling controls repeat that spelling in their GetProperties and GetSessionVariablesUsedInFormControl overrides. This is a readability cleanup across the controls. I shorten both the parameter type and the constructor call to StringCollection. The null check through ArgumentValidator and the replacement of the caller's collection with a fresh one stay exactly as they are, and the doc comment still describes that correctly.

For the short name to resolve, the file needs a using directive for System.Collections.Specialized. I still need to confirm it is present, or add it, and check that no other StringCollection type is in scope that would make the name ambiguous. The override signature must still match the base declaration, which resolves to the same type. No new test is needed. Any tests that check the session variable list contains only Session-sourced mappings should simply keep passing.